Paths typed into host commands such as "drag" resolve against root canvases that no camera actually shows, so a visible canvas sharing a name with a hidden one needs a "#2" suffix. Paths should count only canvases that are on screen, matching what 'screen' prints.

Today Resolve collects each scene root plus every root canvas beneath it (other than the root itself) as possible starting points, whether or not a camera renders that canvas. When two root canvases share a name, such as BackgroundCanvas, the hidden one still takes a slot. The visible one then only resolves with a "#2" suffix, which the workshop drag test depends on. 'screen' probably leaves such canvases out, so the two disagree about what a path means.

I want Resolve to skip a root canvas unless EngineHost.CameraShows says its camera displays it. That keeps one definition of visibility in one place rather than re-checking camera culling here. Scene roots themselves stay as starts. The drag test changes to plain "BackgroundCanvas/BackgroundImage". It should confirm that this resolves to the visible canvas and that the camera lerp is interrupted. I still need to check that 'screen' uses the same rule.